Several property setters in the Economy model copy the incoming `value` into a temporary local and then use only that copy. In `TBegin`/`TEnd` and in the `Start`/`Stop` setters, the copy adds noise and nothing else. Tidy these setters so they read directly without changing behavior.

In `TBegin` and `TEnd`, the setter assigns `value` to a local `v`, tests `v == 0`, and passes `v` to `BConverter.FromUint`. The local has the same type as `value`, and it is never modified, so it adds nothing. The same pattern shows up in the `Start`/`Stop` setters elsewhere. Those use locals with odd names like `u32_start` and `ilu16_stop`, and one of them has a redundant `(uint)` cast. In every case the local only splits the value into hours and minutes with `/ 60` and `% 60`.

My fix is to use `value` directly everywhere. I am not renaming the locals to something clearer, because a temporary that is never modified is still pointless. Behavior should not change. The zero case still resets to `DateTime.MinValue`, integer division and remainder keep the same semantics, and the `OnPropertyChanged` notifications stay as they are. I still need to confirm that the property types are `uint`, so the dropped cast changes nothing. A test can pin down that setting 0 yields `DateTime.MinValue` and that a value like 125 gives hours 2 and minutes 5.